The team colour picker panel never opens when the main team colour panel sends its OpenSelectPanel cue. The panel receives the cue, but nothing is registered to handle it, so the cue is dropped. As a result, a user who taps a colour slot gets no selection screen and cannot assign a team colour. The picker should open for the chosen slot, using the first team's players and the owned colours. For a slot that has no colour yet, the affected-player lists should stay hidden and the decide button should stay disabled until a colour is picked. This behaviour should also be covered by a test.

In OnReceivedCue the panel builds its callBackTable lazily as an empty Cue.CallBackTable<TeamColorCue> and then calls Execute on the incoming cue. Since no id is mapped, TeamColorCue.Id.OpenSelectPanel finds no handler and the picker never initialises. There is already a handler in the panel, OnReceivedCue_OpenSelectPanel, that takes the SelectTeamColorInfo payload, so the gap is only in the wiring. I'll register OpenSelectPanel in the table's initialiser and cast the cue's parameter to TeamColorCue.SelectTeamColorInfo. Keeping the lazy construction and the Execute call means other cue ids behave as before. I could dispatch with an if or switch on the cue id, but that would sidestep the table the class is built around.

The interesting edge case is a slot with no colour assigned yet. The picker must open, but with nothing chosen the decide button should be off and the fielder list should stay hidden. If the cast fails and the parameter is null, the handler would probably throw, so the test has to post a properly filled info object. Whether the handler itself copes with a null frame colour still needs checking.

For the test I'll build a TeamColorSelectPanel on a fresh GameObject after logging in through the harness. I'll populate its widgets and Buttons, give selectTeamColorView the scroll components it expects, and attach EffectedTeamColorObject instances for fielders and pitchers. Then I'll post an OpenSelectPanel cue through the CueManager singleton with 25 players, an empty colour list, and a slot whose frame has frameId 1 and no colour. The test should assert that decideButton becomes disabled within the wait and that the fielder list object is inactive. That confirms the cue reaches the handler and the no-colour state is respected. I'll also add the colour picker to the file's header comment.